When a document is saved, its preview thumbnails go only into a separate "Preview" stream. The binary file header carries no thumbnails. Anything that reads just the header therefore cannot show a preview. The saved header should carry the large, medium and small thumbnails too.

Today the save routine writes the saved selection set, rendering styles and materials through context.CurrentStream. It then pushes a "Preview" stream, saves mPreviews into it with SaveHandle, and closes it. The comment says a file list reads that stream alone. The header information never gets the thumbnails, so header-only readers have nothing to display. I want the same images in the header as well, and I keep the Preview stream as it is so existing readers still work.

The save context is abstract. Only the binary StorageContext exposes a Provider with HeaderInformation, so I cast with `as` and skip the step for other storage kinds. I also guard against a null Provider and a null mPreviews. I read the three sizes through the Previews property after checking the field. I should probably confirm that the property cannot lazily create or change anything here. A test should save a binary document that has previews and check that the header's ThumbnailLarge, ThumbnailMedium and ThumbnailSmall match them. It should also check that saving with no previews, or through a non-binary context, does not throw.